On the result screen, when only one reward is shown (just the obtained reward or just the next reward), long-pressing its icon can open the item detail more than once. A single long tap should open exactly one item detail view.

In the two single-reward branches, the setup sets the icon with getRewardIcon.Set or nextRewardIcon.Set and then adds OpenItemDetail to that icon's OnLongTap with +=. Nothing removes that handler first, so if OpenItemDetail is already registered on these icons elsewhere, or if this setup runs more than once for the same view, the handler stacks up and one long tap opens the detail several times. I probably don't need the subscriptions here at all, and I'd rather drop them than pair each one with a -= or add a guard. Before removing them I still need to confirm that both icons get OpenItemDetail wired exactly once somewhere else. If they don't, long-press would stop working in these branches.

The anchoredPosition re-centering in these branches stays as it is. A test should show the getReward-only case, the nextReward-only case and the both-rewards case, ideally running the setup more than once. In each case it should long-tap the icon and check that item detail opens exactly once, and that it still opens at all.